Resource paths for prefabs and static data are written as string literals across many builders and services, such as "Character/Player/Player" in PlayerBuilder and "UI/HUD" in HUDBuilder. A renamed or moved asset means hunting down every copy, and a typo only shows up at runtime. We want one shared place that owns these paths, so every loader stays consistent.

Right now PlayerBuilder hands the factory three literal paths: "Character/Player/CameraManager" and "Character/Player/Player" in Build, and "Character/Player/PlayerForShop" in BuildForShop. Other builders follow the same pattern. HUDBuilder, UIMainMenuBuilder, UIRootBuilder and AudioBuilder do it, and so does the shop page creation. The static data service does it too with its Resources.Load and LoadAll folders. Nothing ties these strings together, so a moved prefab breaks silently. Resources.Load returns null in that case.

I'll move every path into a static class of constants in Assets.Scripts.Data. Each call site then references a name like PLAYER, CAMERA or PLAYER_FOR_SHOP, which needs the using directive added in each file. I prefer constants to a path-lookup service because the paths are fixed at build time and need no injection. The constant values must exactly match the old literals, including the LoadAll folder paths, or loading changes behaviour. A quick check should confirm the player, shop player, HUD, menu, shop pages and static data maps all still load. The static data maps should come back non-null and non-empty.